The device list tests are fragile and leave the device limit partly untested. If a scripted step throws inside a dialog, or a dialog opens after the script has run out, the window stays open and the test hangs instead of failing with a reason. The limit test builds the bulk dialog by hand, so it never checks the real path: placing devices on the map, where devices already placed must count toward the Neuron ID limit for both single and bulk drops. I want failures reported with their cause, and the map path covered end to end.

The `Robot` helper watches for modal windows. It closes message boxes with Yes or OK and keeps their texts. Every other dialog on top gets the next queued step through `BeginInvoke`. Two gaps follow from this. If a step throws, the exception escapes inside the posted delegate, `busy.Remove(top)` never runs, and the dialog stays open. If a dialog appears after the queue is empty, nothing answers it. Either way the test blocks on a modal loop instead of failing. That is why several tests end their scripts with an explicit `btncancel_Click` step, just to get out.

I'll wrap the step in a try/catch. On an exception I add `ex.ToString()` to `Messages` and set the dialog's `DialogResult` to Cancel. The `busy.Remove` goes after the try/catch so it always runs. When no step is left, the robot cancels the dialog itself. With that, the trailing cancel steps in the invalid-ID test and the CDC test become redundant, and I drop them. Reporting the exception as a message has a price: a test that never looks at `Messages` could pass quietly. So the export test, which only checks the file, now asserts that the robot collected no messages and prints them if it did.

The reflection helpers `Get` and `Call` look members up with `o.GetType().GetField/GetMethod` under `Public | NonPublic | Instance`. That lookup does not return private members declared on a base class. Some of the fields and handlers I reach for probably sit on a base type, so the lookup would come back null and throw. I'll add a small `Declaring` function that walks `BaseType` until a type declares the member, then use it in both helpers. The alternative is flattening the binding flags, but that does not cover private members of base classes, so walking the chain is the straightforward fix.

Filling the bulk dialog appears twice, in the map bulk test and in the new limit scenario. I'll pull it into a `Bulk(count)` step builder. It sets the name "P", the template and group indexes to 1, sets `numcount`, and presses save.

The main change is the limit test. It currently constructs `BulkDeviceDlg_frm` directly with a fake node list, which shows nothing about how the real screens count existing devices. Instead I'll raise `Limit_ObjectWithNeuronId` to 3 and open the map from the list. A first bulk drop of one device brings the project (L1, L2) to three. Then, in one step on the map, I double-click a point and try both a single device drop and a bulk drop. The device dialog gets `Fill("L5", …)` and must be refused. The bulk dialog gets `Bulk(1)` and must also be refused. After each refusal the dialog stays open, so I cancel it explicitly, and finally I save the map. I expect exactly two limit messages with " [3]." from that robot. The later list-screen add of L4 must also be refused, now at [3]. C1 still fits under the separate CDC limit of 1, and C2 is refused.

The end state to pin down is a saved node list of L1, L2, P-001, C1. This proves the map-placed device survives and that nothing over either limit got through. The try/finally that restores both static limits stays as it is, since other tests depend on them.